In the tile map generator, the cluster placement code tracks whether a cluster fits using a flag named `failedPlacement`. The flag starts true, is cleared when a check fails, and a true value triggers placement. The name reads backwards from what it means, so the logic is easy to misread or "fix" wrongly. Make the code state its intent clearly without changing placement behaviour.

Right now the method sets `failedPlacement` to true. When the cluster is not forced, it goes through the sub-tiles and sets the flag to false in three cases: the sub-tile lies outside the grid, the tile is already Occupied, or `IsLegalPlacement` rejects the prefab against its requirements. Placement then runs when the flag is still true. So the flag really means "can place". Its name says the opposite, and anyone reading the `if (failedPlacement)` branch with "placing" under it would think the condition is inverted.

The fix is a plain rename to `canPlace`, keeping every assignment and the final check exactly as they are. I could instead flip the flag's value and negate the condition. That would keep a failure-style name, but it touches more logic and adds risk for no benefit. Forced clusters still skip the checks, and the flag stays true for them. Behaviour does not change, so existing placement tests should pass untouched. A test could confirm that a forced cluster is placed over Occupied tiles and that an out-of-grid sub-tile blocks placement.